DropDown.ListIndex is 0-based with -1 meaning no selection. The linked cell, however, stores a 1-based item number. Callers have to add or subtract one to compare the two, which makes off-by-one mistakes easy. ListIndex should be 1-based, with 0 meaning nothing is selected, so it matches the linked cell directly.

Today the private listIndex field starts at -1. ListIndex reads the linked cell's double and subtracts one, or falls back to listIndex. The selection setter writes index + 1 to the linked cell, or null when index is below 0. So the control speaks 0-based while its storage speaks 1-based. I want ListIndex to use the same numbering as the cell. That means the field defaults to 0, ListIndex returns the cast double as-is, and the setter writes the index itself. The setter clears the cell when index is 0 or less, so 0 and any stray negative both mean "none".

Converting at each caller instead would keep the mismatch alive. The one consumer I know of is DropDownInteraction, which sets form.CurrentIndex from ListIndex. The popup list is 0-based, so that call now subtracts one, and "none" becomes -1 there as before. Every other call site of the selection setter and ListIndex still needs a look, because each one now has to pass 1-based values. Tests should cover four cases: a linked cell holding 3 gives ListIndex 3; selecting 2 writes 2.0 to the cell; selecting 0 clears the cell; and an unlinked, fresh control reports 0.